Every airline test class carries its own copy of a small Run helper. Each copy looks up the account for a tag and starts a run with the user and password, and some pass the agent id. Each class also repeats near-identical empty-day and wrong-login tests. This duplication makes it easy to miss a handler or a branch. The Stop button is not covered at all. The test classes should keep only their handler-specific job tests. The shared branches, empty day and refused login for each handler, plus stopping a run, should be covered once and uniformly.

Right now the DUS tests define a static Run(day, password, pnr) that reads Ui.Account("DUS") and calls Ui.Run with the stored user and password, an empty agent id, and the pnr. IATI does the same. SNX, THY and the agency tests differ only in passing account["agentId"] and, for THY and the agency tests, taking a tag. Each class then asserts mig_status_notfound for a chosen empty day and conn_status_error for a bad password. THY packs both checks into one test, and the agency empty-day test never asserts that Rezervasyonlar is empty.

I'll move the helper into Ui as a single RunAs(tag, day, password, pnr) so every class calls the same entry point. RunAs has to handle the agent id itself: DUS and IATI pass an empty string, while the others read it from the account, so it probably takes agentId when the account has it and an empty string otherwise. That needs checking against the DUS and IATI account data. In this class that means ListsTheConfirmedBookingsOfTheDay and PnrNarrowsTheRunToThatBooking switch to Ui.RunAs("DUS", ...), and the local Run plus the two branch tests go away.

The branch tests move into one theory-based class that keeps each handler's own empty day: DUS 2026-12-05, IATI 2026-12-04, SNX 2026-12-02, THYKB 2026-12-04, CRN 2026-12-05. The refused-login theory covers DUS, IATI, SNX, THY and GTS. Both theories assert an empty Rezervasyonlar. The refused-login theory also asserts that inAction is back to false, so a failed login cannot leave the form stuck. A Stop test starts DUS, clicks btnStop, pumps briefly, and then expects inAction to be false, btnStart to be enabled again, and no bookings.